On the dashboard, the captions under the item buttons do not get a row of their own. Each group reserves only a group caption row and a button row, so an item's caption probably ends up in the next group's caption row, or past the end of the table for the last group. Each group should show its caption, then its buttons, then the item captions directly beneath them, without running into the group that follows.

Today the table is built with two rows per group: `rowCount` is `DashboardGroups.Count * 2`. The row styles alternate on `rowIndex % 2`, so even rows are 40-pixel absolute caption rows and odd rows are percent rows for the buttons. When the items are laid out, each `AdvancedLabelCell` is added at `rowIdx+1`, below the button. At the end of each group the column resets to 0 and `rowIdx` goes up by 2. The existing comments call that `rowIdx+1` row the group's percent row. I still need to confirm how `rowIdx` moves between the group caption and the buttons. If it steps once past the caption, the label row is really the next group's caption row, and for the last group it is a row the table never allocated. Either way there is no row set aside for item captions.

I'm giving each group three rows: group caption, buttons, item captions. `rowCount` becomes `Count * 3`, and the style switch works on `rowIndex % 3`. Cases 0 and 2 get the fixed 40-pixel height, so the label row is as steady as the group caption row, and case 1 stays the percent row. The labels stay in their own cells at `rowIdx+1` with `BottomLeft` alignment, rather than being folded into the button cell, because that is the structure the code already uses. The `rowIdx += 2` at the end of a group stays as it is. It only works if `rowIdx` really advances once after the group caption, so I need to check that before relying on it. The comments around the label placement and the row advance need rewording to describe the new rows.

A test should check, for n groups, that there are 3n rows. It should check the styles follow absolute, percent, absolute. It should also check that group g's buttons sit in row 3g+1 and its labels in row 3g+2, including the last group.